During the main tutorial, once the player leaves the Mash Lab for story selection, only the tutorial's story should open. Today the guided test just opens story 3 and never checks whether another story's card can also be opened, so a player could wander off the tutorial path. The test should prove that clicking any button on the other stories' cards opens no comic, and only then continue through story 3 to its map and the guided fight.

The main tutorial test currently reaches the map with StoryTests.ToMap(3), which fetches the story selectors, taps story 3 and pages through its intro comic. Nothing asserts that the other cards stay inert while the tutorial is running. I want the test to take the selectors itself through StoryTests.ToStorySelect(), let the screen settle, and then send a pointer click to every Button under every selector whose Story.id is not 3. Clicking every button, not just one named play button, covers whichever control on a card might start a story. After another second has passed, no ComicStripScreen instance may exist. I use System.Linq to filter the cards and gather their buttons.

To continue I need to open story 3 from the selectors already in hand rather than fetch a fresh set. So ToMap gains an overload that takes a StorySelector, and the int version calls it. Both now tap the card itself ("StorySelector(Clone)") instead of "playButton", probably because the card is what the player taps now. The other story tests that tap "playButton" switch to the card tap as well. The test then takes the level at index 1 (the second node) from that map and goes on to the loadout and the pizza as before. The edge case I guard against is a stray comic opening from one of those clicks. The null assertion catches that before the later WaitFor could be misled by it.